Each bank's return-file service refers to the two Value Date options by its own wording, such as by occurrence date, movement date, credit date or processing date. Today the enum only accepts DataLiquidacao and DataCredito, so those bank-specific names cannot be used or parsed. Each bank's wording should be accepted and map to one of the same two values.

The enum currently has two members: DataLiquidacao, and DataCredito = 2, which fills Value Date with the credit date. The return services for the different banks call these same two choices by names like PelaDataDeOcorrencia, Ocorrencia, DataMovimento, PelaDataDeCredito, Credito, DataCreditoCC and Processamento. Those names probably come from configuration or from string-to-enum parsing. I don't want a second enum or a translation dictionary per bank. Instead I'll add alias members assigned to the existing members, so the underlying values stay exactly the two that already exist. That means a switch or comparison on DataLiquidacao or DataCredito keeps working unchanged.

Aliases have one catch. Enum.ToString and GetName on a duplicated value may return any of the names that share it. Any code that persists or displays the enum by name still needs checking. Switch statements must not list both an alias and its target, because that is a duplicate-case compile error. A test should confirm that Enum.Parse of each alias equals its target member, and that the numeric values are unchanged.